Test screens set up scroll views in several inconsistent ways. Some helpers give every scroll view a new Content even when it already has one, and some tests re-parent it by hand. Every scroll view that lacks content should get exactly one Content child under itself, like the engine's own scroll view, and existing content should be left alone.

Today `PublicParts` builds a Content RectTransform only for a field whose type is `ScrollRect`, and parents it under that child. The world battle and army/item test helpers each repeat their own loop over `GetComponentsInChildren<ScrollRect>(true)`. The world battle loop skips scroll views that already have content. The army/item loop does not, so it overwrites any content that is already there. CityTests also re-parents `list.Scroll.content` to the scroll transform after `PublicParts`, and that looks redundant because the content is already parented there. Three copies of the same thing have already drifted apart.

I'll move the loop into one public helper on `Screens` that gives content only to scroll views that have none, parented under the scroll view itself. `PublicParts` will call it on the child it creates, and both test helpers will call it on their root. Then I can drop the hand re-parenting in CityTests. A test should check two things: a scroll view that already has content keeps it, and calling the helper twice creates no second Content.